The library tests check in a separate test that an empty string and an empty Guid count as no value in the audit. That test sits apart from the audit test it belongs with. We want a leaner suite that keeps this coverage.

Right now, AuditTreatsEmptyStringsAndEmptyGuidsAsNoValue is its own fact. It builds two UserGroup objects, both with Id set to Guid.Empty, one with Name "" and one with Name null, and asserts that GetDifferences between them is empty. The test just before it already covers the audit's change detection, asserting ValA "old", ValB "new" and the objectId. The empty-value rule is part of the same behaviour. Keeping a whole separate fact for one assertion adds to the test count for little gain, and the wider effort is trimming and consolidating tests.

I'll append the check to the end of that audit test, with a short comment saying an empty string and an empty Guid count as no value. A Theory or a helper would be more than one assertion needs. The trade-off is that if an earlier assertion in the test fails, this check won't run. I accept that. I should still search for any test filter that names the old test. The assertion has to keep pinning down that "" against null, with Guid.Empty on both sides, yields no differences.